The invoice forms still build their combo and pop-up list entries with the item class named after the old Weldano product. The shared list-item class is being renamed to match the current Amisys branding, so this invoice form has to follow along. Until it does, it no longer matches the renamed class and the forms around it. The item picker by group, the "Design No" list and the "DeliveryAt" list should behave exactly as they do today: same entries, same text and values, same selection handling. Only the type they are built from changes.

Today this form uses WeldanoItem in three places. When the item list is filled for a group, it casts cmbGroup.SelectedItem to WeldanoItem and reads Value to get the group number. It then builds a List<WeldanoItem> from the rows returned by Program.ObjItemDL.comboItem and hands that list to alstItem.Items. The "Design No" handler and the "DeliveryAt" handler each load keywords through Program.ObjKeywordDL.FillList (15 and 11), wrap each one as a WeldanoItem of KeyValue and GrpNo, pass the list to frmList.Myitems, and declare SelItem as WeldanoItem.

The need is a naming one. The shared text/value item class now goes by AmisysItem, and it stays in the Weldano namespace: other forms already refer to it as Weldano.AmisysItem. Once the old name goes, every spot here that names WeldanoItem stops compiling. So I replace the type name wherever it shows up: in casts, in generic list arguments, in constructor calls and in local declarations. The constructor arguments stay the same (text, then a long value) and so do the members read (Value), so nothing about behaviour should shift.

I could also rename the locals myWeldanoItem and myWeldanoItems. I'm leaving them alone. They are private to each method and carry no meaning outside it, and renaming them would only make the change noisier to review. I'm also not adding a type alias or a wrapper class to keep the old name alive. Other forms are already switching to the new name directly, and two names for one type would just bring the confusion back.

The real risk is mismatched types at runtime, not at compile time. The cast on cmbGroup.SelectedItem only works if whatever fills cmbGroup also adds AmisysItem instances. If some loader elsewhere still adds an old-style item, the cast fails, and the surrounding catch would report it instead of filling the list. The same holds for frmList: its Myitems and SelItem members have to be typed as AmisysItem, or assigning the list and reading the selection won't line up. I still need to check the group combo loader for this form and frmList itself, but both probably change in the same sweep. Behaviour with no group selected, and with an empty group, stays as it is now. The comments describing those paths still apply and don't need to change.

Beyond this file, every form that builds or casts these items needs the same treatment: the challan and invoice forms and the godown/group report filters. So does the class definition itself, along with frmList and whatever list control backs alstItem. A project-wide search for the old name after the change should come back empty, except for the namespace and the kept locals myWeldanoItem and myWeldanoItems.

For testing, the main check is that the solution builds with the old name gone. After that, open this form, pick a group, and confirm the item list shows the same names, and that the chosen item's id still comes back as its value. Open the "Design No" and "DeliveryAt" pop-ups and confirm they list the same keyword values as before. Picking an entry should still produce a SelItem of the renamed type without a cast error.